The serial messaging class has several problems. Stop bits given in the connection string never reach the port. If the connection string is changed on an existing closed port, it keeps its old settings. After Disconnect, the same instance cannot Connect, Send or Dispose again without a null reference. Incoming data that starts with a blank line stalls line splitting, so later complete lines are never queued. The wanted outcome is that every parsed setting takes effect, that one instance can connect again after disconnecting, and that blank lines are skipped while real lines still arrive.

Right now the setup block copies port name, parity, baud rate, data bits and read timeout onto _serialPort. It leaves _stopBits parsed but unused, so the port runs with its own default. The ConnectionString setter refuses when the port is open. Otherwise it only calls ResolveConnectionString and stores the string, so a port object that already exists keeps its earlier values. When Connect opens it, it uses the old name and settings. The fix is to assign StopBits in setup. The setter should also copy all six settings onto the existing port when it is not null. I want the setter to apply the settings itself rather than re-create the port, so I don't have to rewire the DataReceived handler or risk leaking the old instance.

Disconnect closes the port, disposes it and then sets _serialPort to null. Every later use dereferences the field, which is why reconnecting fails. I'll keep the reference and drop only the nulling. SerialPort can probably be opened again after Dispose, because disposing mainly closes the underlying stream. That still needs a look, or a test, to confirm the reopen really works on this instance.

In the receive handler the loop condition is IndexOf('\n') > 0. If the buffer starts with '\n', the index is 0, the loop exits, and that newline stays at the front. Every later event sees the same 0, so nothing is enqueued from then on. I'll change the loop to run while the index is at least 0. It enqueues the text before the newline only when the index is greater than 0, then always cuts through the newline. That drops empty lines instead of queuing empty responses. A lone "\r" before "\n" still produces a non-empty line, as before.

A test should build the messaging class with a dummy port name, then set a connection string pointing at a real or loopback port, and check that Connect uses it. It should then disconnect, connect again and send. It should also feed data with leading and embedded blank lines and assert that only the non-empty lines raise MessageReceived, in order.